The doc comments on our UI test methods open with numbered labels such as "Job 1:", "Job 4:" or "Jobs 4 and 5:". Those numbers point into a job list that is kept outside the tests. They go stale whenever that list changes, and they already look inconsistent: several tests share one number, and one comment covers two. Please drop the numbering from every test summary in all the test projects, keeping the "Job"/"Jobs" lead-in and the rest of each description word for word. Each summary should say what the test covers without relying on a list that can drift.

Each test class in these projects (FPMultVinc, FPDeson, FPLocalRecarga, FPLinhaTransp, FPCmpINSS and more) documents its [Fact] methods with an XML summary that starts with a job number and then describes what the test drives. Some are multi-line and some one-line. In FPMultVinc one reads "Jobs 4 and 5:". The same number repeats across methods: a "Job 4" and a "Job 5" beside "Jobs 4 and 5" there, two "Job 3" in FPDeson, two "Job 4" in FPCmpINSS. So the number is not an identifier of the test. It is a pointer into an outside list of jobs.

That pointer is the problem. Nothing in the code ties the number to anything, so when the list is reordered or split, the comments quietly go wrong. A reader also cannot check them from the project alone. The description after the colon is the part that carries meaning. It names the commands, values and limits each test checks, such as the INSS figures 360,00, 1142,04 and 897,32 in FPMultVinc.

I could renumber to match the current list, or replace the numbers with the test method names. Renumbering just resets the clock on the same drift. Method names are already on the line below each summary, so repeating them adds nothing. Keeping the word "Job" preserves the convention that these comments describe a job the test exercises, and only the fragile part goes. Where the comment covered two jobs I keep the plural, "Jobs:", so the sentence still reads naturally.

Edge cases are mostly about touching only the prefix. The multi-line summaries have continuation lines that must stay exactly as they are. The one-line summaries keep their text and closing tag on the same line. One summary in FPLinhaTransp sits at an odd indentation after a closing brace. I leave its whitespace alone, since reformatting is outside this job. I have to cover every test file in the solution, not only the ones I open first. The projects not named here still need a look for the same "Job N" pattern, including forms like "Jobs N and M".

This changes comments only, so no test behaviour moves and the suites should build and pass as before. XML doc text has no effect on the compiler beyond well-formedness, and the tags stay intact. A useful check afterwards is a search across the test projects for "Job" or "Jobs" followed by a digit. It should come back empty, while the plain "Job:" and "Jobs:" lead-ins remain on every summary that had a number before.